DeleteFileRetry and DeleteDirectoryRetryAsync retry when a delete fails with an IOException. Once every try fails they return as if the delete worked, so a file or directory still locked after about 500 ms stays on disk and the caller never finds out. After the final failed try, the caller should get that IOException, matching the documented exception, so it can react.

Both loops run up to MaxTries times. DeleteFileRetry swallows every IOException that an earlier catch does not rethrow. DeleteDirectoryRetryAsync swallows every IOException except DirectoryNotFoundException. When the loop runs out, control falls off the end and the method returns normally. The comments even admit this. Yet both methods declare IOException in their XML docs, so callers are told to expect an error that never comes.

The smallest fix is to add `i + 1 < MaxTries` to each catch filter. Earlier tries are still swallowed and retried, but on the last try the filter is false and the exception propagates unchanged. That keeps the real exception and its stack trace. The other options the code suggests are storing the last exception and rethrowing it after the loop, or adding a throw after the loop. Both are clumsier: the first needs `ExceptionDispatchInfo` to keep the stack, and the second would lose the real cause.

Some behaviour stays as it is. DirectoryNotFoundException still escapes at once, as does whatever the earlier rethrowing catch in DeleteFileRetry handles. I leave the UnauthorizedAccessException handling alone, but it still needs a look to see whether it has the same silent fall-through. Both comments need rewording. Callers that relied on the silent return probably need checking, since they may now have to catch the exception.

Tests should cover three cases:
- A file or directory that stays locked for every try throws an IOException.
- A lock released before the last try still deletes without an error.
- A missing directory still fails on the first attempt.